Calling LookAtDestination again while a look-at is still pending, for example during its initial delay, can start a second overlapping camera sequence. The camera then fights between targets. A repeated request should be ignored until the current sequence, including its delay, has fully finished.

Right now LookAtDestination only bails out when _isLookingAtDestTarget is true. Process_LookAtDestTarget clears that flag at the very end. I probably set it only once the coroutine is under way, after initialDelay. That leaves a window where a second call passes the check and starts another Process_LookAtDestTarget. The two coroutines then drive the camera at once. I could move the existing assignment to the top of the coroutine, but it may mean "actively looking" to other code, so I'd rather not change when it becomes true. Instead I'll add a separate _isLookAtRequested flag. It is set in LookAtDestination before StartCoroutine and cleared next to _isLookingAtDestTarget when the coroutine ends. The guard checks both flags.

One edge case still needs a look. If the coroutine is stopped early, for example the object is disabled or coroutines are stopped, the request flag stays true and blocks later calls. Any such stop path probably needs to reset it too. A test should call LookAtDestination twice within initialDelay and confirm only one sequence runs. It should also confirm a new call works after the first sequence completes.